Every time the pet view rebuilds from its data, the info button gains another EventTrigger. After a few refreshes, one press opens the pet info several times. The info button should respond exactly once per press, however often the view is refreshed, and still open the info for the currently shown pet. Separately, the progress bar label shows garbage when both the current and the maximum value are zero. It should show an empty bar and 0% in that case.

UpdateView is called whenever the view needs to reflect petData. Right now it unconditionally calls AddComponent<EventTrigger>() on the info button's GameObject and registers a PointerDown entry that calls dataProvider.OpenPetInfo(petData.Id). The doc comment even admits that each call adds another trigger. So components pile up, and one press fires OpenPetInfo once per accumulated trigger. Each listener reads petData at call time, so they all open the current pet. The problem is duplication, not stale data.

I'll keep a field, infoTrigger, and create and register the trigger only when that field is null. Because the lambda reads the petData field rather than a captured copy, one listener created on the first call stays correct after later updates. I could instead clear and re-add the listener on each call, or look for an existing component with GetComponent. But a null check on a cached reference is the smallest change, and it ignores any EventTrigger someone else might attach. Unity's overloaded null also makes the check recreate the trigger if the component is destroyed. The doc comment needs rewording to match.

In the progress code, progress is computed as Math.Min((float)currentValue / maxValue, 1f). When both values are 0, float division gives NaN. The bar width and the Convert.ToInt32 label then get NaN, and Convert.ToInt32(NaN) probably throws an OverflowException. I'll map NaN to 0. A positive value over zero gives infinity, which Min already clamps to 1.

Tests should check two things. After several UpdateView calls there is one trigger, and a press calls OpenPetInfo once with the latest Id. A 0/0 progress shows a zero-width bar and "0%".